The army integration tests cover calling back, spying and transit, but nothing covers the field side of the army protocol. We have no coverage for occupying an empty field next to the city, for the gathering orders issued on an occupied field (look-for, explore, cultivate, their single and "all" variants, and annulling them), or for recalling every army home. I want a test that runs this whole flow end to end, including the expected failure codes, so regressions in those handlers show up. The suite also waits a long time on army marches, and it should run faster.

The test class drives the game server over its request protocol. Each message ID is kept as a constant triple of request, OK reply and fail reply. Today only Callback, Spy and Transit have such triples. The constructor saves ArmyMoveAdjustValue and sets it to 30, and the spy callback test sets it back to 30 after sending. Helpers such as Expect, ExpectFail, Request, ReadArmy, WaitArmy, WaitHome and Beside already handle sending, reading the army record and polling for status. The field flow needs no new plumbing, only message IDs and a way to build a war order.

Occupy has a richer payload than the position-only requests. It takes the city, the target X and Y, a general list, a PtTimeSpend for encampment time, and a speed-up bool. I'll add WriteGenerals, which sends one PtArmyGeneralLeadInfo naming the emperor (prefixed with "_") leading soldier type 1. I'll also add GoWar, which builds the full order. Rob and revolt probably share this shape, so GoWar takes the message ID and is not tied to occupy. OccupyField then sends the order and checks that the reply echoes the city ID and the army's Task is Occupy. It waits until the army reaches Residence, because the gathering orders only make sense once the army sits on the field.

The new test takes the field one step from the city using Beside. For each single order it issues LookFor, ExploreField and Cultivate with their parameters, then annuls each one. The annul requests take just city, X and Y, so one pos array is reused. A second AnnulCultivate has to fail with 102, which pins down that annulling something no longer running is rejected. I'm inferring that this is what 102 means from the order of the calls.

For the "all" variants I'll cycle AllLookFor, AllExploreField and AllCultivate, each followed by AnnulAllGather. Then AllLookFor with argument 3 must fail with 101. I expect that is an out-of-range option, but I'll confirm the code against the handler. Last, AllArmyBack must succeed, the occupying army must reach home through WaitHome, and a second AllArmyBack must fail with 102 because no army is left out. The 101 and 102 codes should be checked against the server's handlers rather than assumed.

The message IDs are large signed integers, and their meaning is unclear from the values alone. I'll copy them exactly from the server's protocol definitions and not derive them. Any wrong ID would make the test hang or fail on an unexpected reply.

For speed, I'll lower ArmyMoveAdjustValue from 30 to 1, both in the constructor and where the spy callback test restores it after sending. Both places must change together, or the spy test would put the slow value back mid-run. Dispose should still restore the saved _moveAdjust. Marching to the field and back then takes little time, which matters now that this test waits through a full round trip. A value of 1 is probably the smallest adjustment the config allows. I'll check that the existing spy callback test still sees its 101 failure at this speed, because the army might now arrive before the callback is sent.